The layout view's constructor sets scrollbar visibility through two local constants, vbar and hbar, that are each used once. That indirection adds noise without adding meaning. The wanted outcome is the same behaviour with the settings read directly, so the code is easier to scan.

Right now the scroll viewer's constructor declares vbar and hbar as const ScrollBarVisibility.Auto and then assigns them to VerticalScrollBarVisibility and HorizontalScrollBarVisibility. Each constant is used once, sits right next to its use, and names nothing the property name doesn't already say. The comment above already explains why both axes are Auto, so that OnScrollChanged can react when a scrollbar appears or disappears. I'll assign ScrollBarVisibility.Auto directly and keep the comment. Behaviour is identical because both values stay Auto. I won't pull the value into a shared field, since nothing else is shown to need it.

The menu item view has the same pattern. It copies _viewModel into a local menuItemViewModel only to assign Header and DataContext, so I'll use _viewModel directly there too. No behaviour changes, so no new test is needed. An existing test that both scrollbars start as Auto, if one exists, would still be a fair check.